On the "my data" report screen, the user ticks the data they want, accepts the consent terms, enters an e-mail and asks for the report. The generated PDF should then be shown as a success. Today this success step does not happen correctly, so the report is never delivered.

SetReport in the fragment awaits the presenter's SetReport with all the flags, the consent terms and the e-mail text. It only shows success when the result pattern-matches ReportGenerationBody. That is the request body the presenter builds from the flags. The presenter actually returns a ReportGenerationResponseBody, or null when the request fails, so the check names the wrong type. Because the two types are probably unrelated, the match either never succeeds, so ShowSucess is never reached, or does not compile at all.

The fix is to match on ReportGenerationResponseBody and read pdfReport from it. I still need to confirm that the response type has that member. I keep the pattern match instead of a plain null check. A null result from a failed request still falls through, and the error is left to the presenter's ShowError call. The summary comment above SetReport names the type too, so it has to follow. A test should pin down two cases: a successful generation reaches the success view with the PDF, and a failed request shows the error and no success.